Some handlers in Workstation.Core store a condition in a throwaway local, then test that local. The names tell nothing, and one, `rontains`, is misspelled. This makes the logic harder to read. The code should read directly, and its behaviour must not change.

In the settings button's MouseMove handler, the cursor position is converted to toolStrip1 client coordinates and stored in `p`. `rectSetting.Contains(p)` is then put into `rontains`, and only after that is it tested. The export loop does the same thing: `handler.DoExport(...)` goes into `flag`, and then `!flag` is checked. Neither local is read again, so each can become the `if` condition itself. I'll rename `p` to `cursorPoint` instead of inlining it, because the coordinate conversion deserves a readable name.

Evaluation order doesn't change, and DoExport is still called exactly once for each info. On failure it still writes to dictFailed and continues. The same cleanup is being done in other files, for example the upload click handler, and I'll use the same style there. A test should check that a failed export still records its entry in dictFailed and skips to the next item, and that hovering over rectSetting still shows the hand cursor.